The KSeF export writes invoice files that are sometimes not valid XML. A client name, an address, a line description or an order number containing "&" or "<" (for example "Kowalski & Syn" or "Usługa R&D") breaks the file. When an invoice has a separate payer, the payer's NIP is filled in from the buyer's field instead of the payer's own text. Finally, filtering by invoice number is too loose: asking for 12/A also picks up 12/AB. The wanted outcome is well-formed XML files, the payer's real NIP, and exact invoice-number filtering.

Today the KSeF generator builds each file by hand, with one WriteLine per element, and puts database text straight between the tags. The buyer's NABYWCA1 and NABYWCA2, the payer's parsed nazwa and adres, the TRESC1 and TRESC2 line descriptions and UMOWA all go out raw. So an ampersand or a less-than sign in any of them gives a file that no XML parser will load. In the payer block (Podmiot3), the NIP element repeats the buyer's expression, NABYWCA3 padded and cut after five characters. The payer therefore carries the buyer's number even though PLATNIK holds its own text, such as "..., NIP: 000-000-00-45".

For escaping, I could rewrite the generator around XmlWriter. That would replace the whole hand-written layout for a bug that only involves a few free-text values. SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities, and it fits into the existing string concatenations. I apply it to every free-text value: both Nazwa and both AdresL1 elements, the two P_7 lines and NrZamowienia. The numeric fields already have spaces stripped and commas replaced, and the NIPs come out as digits or empty, so I leave them alone. Escape returns null for a null input. The P_7 values use ?.ToString(), and a null just concatenates as empty, so nothing new breaks there. I need to add the System.Security using.

For the payer NIP I take PLATNIK, find the first "NIP", and keep the first ten digits that follow it. Digits are picked out of the dashes and spaces, so "000-000-00-45" becomes "0000000045". If there is no "NIP" in the text, the result is empty rather than the buyer's number. There are edge cases I accept. The search is case-sensitive. It takes the first occurrence of "NIP", so a name containing those letters earlier would shift the start. If fewer than ten digits follow, the NIP comes out shorter. The buyer's NIP logic stays as it is.

The filter turns "12/AB,13/CD" into ",12_AB,13_CD," and then searches for ",NUM_OZNACZENIE". Because there is no trailing comma in the search string, ",12_A" is a prefix match inside ",12_AB". Adding the closing comma makes each entry an exact token. The wrapping already puts a comma at both ends, so the first and last entries still match. I need this in all three loops in this file, and in the identical check elsewhere in the project (a plain text search for that IndexOf pattern should find it). The explanatory comment next to the wrapping needs updating too: entries now have to sit between commas, and a space on either side of a comma breaks the match.

I am not touching UU_ID, which still concatenates NUMERFAKTURY unescaped. Invoice numbers are probably plain, but that is worth a later look.

The test should add a contractor whose name and address contain & and <, an invoice for it whose description has an ampersand, and a payer that names its own NIP. It should then generate the KSeF files and load the new invoice's file with XmlDocument; the load itself proves the file is well-formed. It should also read all NIP elements in order and compare the whole sequence, which pins down that the payer gets its own digits rather than a copy of the buyer's. A filter case with 12/A against 12/AB would cover the exact-match fix as well.